In the sub-game panel, a cell's background can keep a tint from earlier (a highlight, dim, or fade) when the displayed cells are refreshed. The result is tinted or faded backgrounds on cells that should look normal. After a refresh, every shown cell's background should display at its normal, untinted colour.

Two refresh loops in SubGamePanel walk arrCellShow. For each entry they swap imgBg.overrideSprite to the level-specific "UIRes/BgPopGroup" sprite and imgGr.overrideSprite to the item icon. Neither loop touches imgBg.color. Some other code path probably sets that colour, for example to highlight, fade, or mark a selection. If so, the tint survives the sprite swap, so a reused cell shows the new level's background with stale colouring. I still need to check where the tint is applied.

The simplest fix is to set imgBg.color back to Color.white right after the sprites are assigned, in both loops. That puts each refresh back at a known base state instead of trying to undo each place that tints. Any tint that should show after a refresh then has to be applied after these loops run. A test should refresh after tinting a cell and check that imgBg.color is white in both loops.